The shared command queue, listCommandQuery, is written from several threads with no coordination. The UI, the job loops and the tests add commands while the worker reads and removes the head. A List is not safe for that kind of concurrent use, so commands can be lost or the list can be corrupted. Every access to the queue needs to be serialized.

Today the worker loop reads listCommandQuery[0] inside a try/catch that swallows any exception. It does this to survive the list changing between the Count check and the indexing. When a command finishes, the worker calls RemoveAt(0) just before setting the final status. The producers call Add with no synchronization: the job routines, the UI control handlers, the boot/load setup and the test helper. An Add that runs at the same moment as RemoveAt can corrupt the list's internal array or count, and the try/catch cannot fix that.

I will lock on the list object itself rather than add a separate lock field, because every caller can already reach the list. The worker's read of [0] and its RemoveAt each take the lock, and every Add across the other files does too. I will keep the existing try/catch, since Count is still checked outside the lock. I will update the field's doc comment to state the locking rule. A test should pin down that many concurrent Adds, interleaved with the worker's removals, all end up executed, with no command skipped or duplicated.